The interop handle wrappers, including MeshFacetColorManagerHandle and the other observer, model and resource handles, pass `this` to GC.KeepAlive and GC.SuppressFinalize with a redundant `(object)` cast. The casts clutter the code and trip style analyzers. They should go throughout these wrappers, and lifetime and finalization behaviour must stay exactly as it is.

Each wrapper reads or releases the native pointer in pPtr. In GetNativeModel, op_MemberSelection, reset and Dispose it then calls GC.KeepAlive((object) this), so the finalizer can't run mid-call, and Dispose also calls GC.SuppressFinalize((object) this). Both methods take a parameter of type object, and every class is a reference type, so `this` converts to object implicitly. The cast never changes overload resolution, never boxes, and produces the same IL. Dropping it is purely cosmetic. The KeepAlive calls themselves must stay, as must their position after the native access, since they carry the lifetime guarantee that the comments describe.

I could suppress the analyzer warning instead, but that leaves the noise in place, so removing the casts is the better route. This file, MeshFacetColorManagerHandle, needs it in all four methods. The same edit goes into the sibling handle classes, in whichever namespace-qualified or indentation style each one uses. Other wrappers probably have the same pattern and still need checking. No new test is needed beyond confirming the build is clean and the existing dispose and reset tests still pass.